The monitoring manager has several faults. CollectAndSendMonitoringData accepts a list of printers but drops it, so the registered printers are always monitored instead of the given list. A manager built with only a logger has no device client, so scanned and registered printers reach the server with no device serial, and clearing printers is synced with no serial. A printer that returns no values and has no collection error is marked offline (10) but then counts as invalid and is logged as a validation failure, so the server never learns it is offline. Each of these should be fixed.

CollectAndSendMonitoringData takes an optional registerPrinterInfos list but calls MpsMonitoringServiceAsync with no arguments, so the caller's list never matters. The fix is to pass the list through. A test should give it a one-printer list and check that only that serial shows up in the data sent afterwards, across both /sendMonitoringData and /updateCollectedTimes.

The device serial is always read as _deviceClient?.DeviceInfo.SerialNo. When the manager is built with just a logger, _deviceClient is null. Scanned printers then get a null DeviceSerial, SendRegList stamps null on every registered printer, and SyncClearedPrinters is called with null. The login info already carries the box's serial, so I fall back to _loginInfo?.DeviceSerial wherever the serial is used, in the scan path and in both branches of the registered sync. I still need to confirm that _loginInfo is loaded when the manager is built this way. Tests should build a logger-only manager and check DeviceSerial on what /syncSearchedPrinter and /syncRegisteredPrinter receive.

IsValidateBeforeSendToServer returns true when some rule produced values. When none did and the status is not 11, it sets Status to 10 and logs "Printer status offline", but then falls through to return false. The caller treats that as a validation failure, so the offline status is never sent. Returning true in that branch lets the printer continue, and the caller probably routes status 10 to SendOfflineStatusToServer; I need to check that routing. A printer that failed with 11 and has no values still returns false, and the summary comment should say so. The old test used the agent's own address, which presumably answers ping, so it fits this new behavior poorly. The test should move to a switched-off address that answers neither ping nor SNMP. It should then expect an empty failure string, exactly one /setOffPrinterStatus for GONE1, and no /sendMonitoringData.

While I am here, both Ping instances, in the scan task and in SendOfflineStatusToServer, are created and never disposed. Ping is IDisposable and the scan runs up to 20 tasks at once, so I change both to using declarations. The ping timeouts stay as they are: 500 in the scan, the default in SendOfflineStatusToServer.